Dragging a toolbox item that is not a control, such as a BindingSource, onto the report design view does not add it to the report. It should be added to the report's components and become the selected item, and the band should get no control for it.

Today the design view's drag handler lookup returns a TbxItemDragHandler for any toolbox item it finds in the data. That handler works by creating a control at the drop point, which makes sense for XRControl and WinForms Control types. For a plain component like BindingSource there is no control to place, so the drop probably does nothing useful. I'll resolve the item's component type through XRToolboxService.GetComponentType. If the type is assignable to XRControl or Control, I keep the existing handler. Otherwise I return a new TbxComponentDragHandler that gets the host and the item, adds the component to the report, and selects it. Splitting by type here keeps the control path as it is. The file's header comment also needs updating to describe both cases.

The test drags a BindingSource toolbox item onto the label's band. It checks three things: exactly one BindingSource ends up in the host container, it is the primary selection, and the band still holds only its single XRControl.